In the hidden-object levels, an item worth 400 points shows the wrong marker when the player finds it. Only 100, 250 and 500 get their own markers, so a 400-point item such as the Fork gets the 100-point one. It should show the third marker, the one meant for the top value, so the pop-up matches the points the player actually scores.

In Level02 and Level12, the display-prefab index for each item is chosen from its point value. The index starts at 0, is set to 1 for 250 and to 2 for 500, and is then used to instantiate from mustraPrikazPoena at the item's point coordinates. Items are worth 400, not 500, so the third branch never fires for them. They fall through to index 0 and show the 100-point marker, while the score still rises by 400. The fix is to compare against 400 in both levels and to update the comments that list the values. I could add 400 as a fourth case alongside 500, but there are only the three prefab slots, and 400 is the value that should own the third one. Other level scripts probably share the same pattern and need a look.

The test loads map level 3 (Level02). It leaves a round at once, then edits the player file so the first listed item becomes the Fork, item 1. It clears the wanted flag of whatever item was first before, sets the first slot to "001" and marks item 1 as wanted. After continuing, it clicks mustraPredmeti1(Clone) and polls for the marker over several frames. It should find mustraPrikazPoena2(Clone) and not mustraPrikazPoena0(Clone), with textScore reading 400. That pins down both the prefab choice and the score.